The stick code's corner test misreads the turn direction at polygon corners, so ledges and bowls are probably classified the wrong way round and a player running down a step or into a wall misbehaves. Corners should classify correctly without changing the standard 2D cross product that other code relies on.

Today there is a single `cross`, an extension on Vector2 that returns `_a.x * _b.y - _a.y * _b.x`. That value is positive when `_b` turns counter-clockwise from `_a`. The stick corner test probably reads the sign the other way. On a floor path going (-20,0)→(3,0)→(3,-1), the turn at (3,0) is clockwise and should count as a ledge corner. The later turn up into the wall at (10,-1) is counter-clockwise and should count as a bowl. Flipping the extension's sign would fix the corners but break every caller that uses `a.cross(b)` with the usual meaning.

So I keep two forms. The stick code gets a plain static `cross(_a, _b)` returning `_a.y * _b.x - _a.x * _b.y`, which is positive for a clockwise turn. The standard extension moves into its own static class. It cannot stay next to a static method with the same signature, because that would be a duplicate definition. Existing `a.cross(b)` calls should keep resolving to the standard sign. I still need to check that the corner code calls the static form explicitly, and check for any other explicit static calls. A test should build that step-and-wall floor and assert that edge 0's next corner is a ledge and edge 2's next corner is a bowl. It should also check that the player runs down the step and stops against the wall.